When the server rejects a request (result code 0), three view-model methods set the error message but still report success. Callers then carry on as if the request worked. Separately, when a download throws, the loading indicator and its timer keep running and the user never learns it failed. Both should report failure properly.

Three methods in this view model check `myResult.code == 0` and assign `ErrMsg = myResult.msg`. Execution then falls through to `return true`, so the boolean reports success even when the server refused the request. Callers probably branch on that value, so they move on as though nothing went wrong. The least invasive fix is an early `return false` inside each failure branch. That keeps the existing `ErrMsg` assignment and leaves the success path unchanged. It is better than reshaping the methods or throwing, because callers already expect a bool.

In the download routine, the catch block only sets `Loading = 0`. The `loadingTimer` keeps ticking, its `LoadingTimer_Tick` handler stays attached, and the wait overlay on `myPage` stays up. In the catch, I stop the timer, unsubscribe the handler so a later download doesn't attach it twice, and call `FunctionHelp.hideWait` with a "下载失败！" message. The success path probably does similar cleanup, which I should check so the two stay consistent.

Tests should pin down two things. Each method returns false, with `ErrMsg` set, when the code is 0. A thrown download exception leaves the timer stopped and the handler detached.